The invoice archive test in DataViewTests quietly inserts the sale invoice type (TypeNo 12) into FactType by SQL whenever it is missing. That hides whether the application itself provides the type. The test should rely on the type already being there, so it checks real behaviour.

Right now InvoiceArchiveListsTheInvoiceWithItsDeliveryAndViewOpensTheInvoice first calls SeedReceiptAndDelivery. It then runs an "If Not Exists ... Insert Into FactType (12, 'فاكتور فروش')" before it inserts Fact 9101 and its FactItem1 row linked to the delivery. That guard fills in reference data the product should supply. If type 12 ever went missing, the test would still pass and hide it. Related tests are being cleaned the same way. One drops a similar guarded BaseType insert for 1805. Others now enter class permissions and accounts through the screens instead of by SQL.

I'll delete only the FactType line. The Fact and FactItem1 inserts stay, because no screen enters an archived invoice tied to this delivery. I still need to confirm that type 12 exists on a fresh database, or that SeedReceiptAndDelivery or the seeding it relies on provides it. If it doesn't, the Fact insert would probably fail against a missing type, so the test should now fail loudly instead of passing on its own inserted row.